The SharePoint file explorer module has small bits of clutter that make it harder to read: a redundant string conversion before decrypting the stored password, a roundabout null check when removing a grid column, and a stray extra semicolon in the encryption helper. Tidy these up without changing how the explorer behaves.

This is a readability pass, not a bug fix. When the module binds SharePoint information, it calls `password.ToString()` before passing it to `DecryptInformation`. `DecryptInformation` takes a string, and the conversion is only a no-op if `password` is already a string, which it probably is. I need to confirm that before I drop the call. `RemoveGridColumn` checks `!Object.Equals(FindByUniqueNameSafe(uniqueName), null)`. A plain `!= null` says the same thing more directly. The one risk is a grid column type that overloads equality operators, which I doubt, but it is worth a quick check. `EncryptInformation` ends with `; ;`, and the second semicolon is an empty statement.

I am not taking on anything larger, such as calling the finder once and reusing the result, because I want every edit to be obviously behaviour-preserving. The same style cleanup fits the SharePoint controller and the content provider: inline single-use locals like the `FieldInformation` and `CopyResult` holders, return `GetListItems` directly, and use `!= null` for the folder lookup. No new test is needed. The existing explorer flows of login binding, column removal and file listing should behave exactly as before, and a successful build is the main check.